Events raised by the cycler connection and the run engine often never reach code that subscribes to the controller's fluorescence, autogain and gain-per-acquisition events, especially when the subscriber attaches after connecting. Reconnecting can deliver gain-per-acquisition notifications more than once. After a disconnect, the controller still holds on to the old, closed connection. A connection error while opening, or calling disconnect twice, can crash with a null reference. Subscribers should receive every event exactly once, disconnect should really clear the connection, and these failure paths should not throw.

The `CyclerConnection` setter detaches `DeviceInfoChanged` from the previous connection, but it only assigns `_cyclerConnection` inside the `value != null` branch. When `Disconnect` sets `CyclerConnection = null`, the field keeps pointing at the closed connection, so anything reading the property afterwards sees a stale object. The assignment needs to happen unconditionally, and the null check should only guard the re-subscription. Once that is fixed, null really reaches the rest of the class, and two paths can break. `Connect` calls `Open(portName)` and then reads `CyclerConnection.IsOpen`. The `VALRIFENConnectionErrorEvent` handler, `OnCyclerConnectionError`, is probably what disconnects this controller when opening fails, which would leave the property null at that point. `Disconnect` also calls `Close()` with no null check, so a second call would throw. Both places need a null check.

The event wiring in `Connect` is wrong in a subtler way. `CyclerConnection.FluorescenceDataAcquired += FluorescenceDataAcquired` adds whatever delegate this class's own event holds at that moment, not a live link to it. If nobody has subscribed yet, nothing is forwarded. Anyone who subscribes later is never called, and anyone who unsubscribes keeps getting called. `AutogainChanged` and `GainPerAcquisitionAcquired` have the same problem. I will subscribe private forwarding methods instead. Each one reads the controller's event into a local at the moment it fires and invokes it with the original sender and args, so the subscriber list is always current. The event signatures stay the same, so consumers do not need to change.

`RotorGeneEngine` is initialized again on every connect while no run is ongoing, and each time another `GainPerAcquisitionAcquired` handler is added. A named method lets me remove it before adding it, so repeated connects leave exactly one subscription. The forwarders on the cycler connection itself are added to a freshly resolved connection each time, so duplicates there are less likely. They are still not removed when the connection is replaced, which is worth a separate look.

Tests should check several things. A subscriber attached after `Connect` receives fluorescence, autogain and gain events. Connecting twice delivers each gain event once. After `Disconnect`, `CyclerConnection` is null and a second `Disconnect` does not throw. If the error event disconnects during `Open`, `Connect` returns without throwing and does not set `SelectedPortName`.